The four friend-match opponent lookups (by Google ID, Facebook ID, e-mail and nickname) are nearly identical copies. Each checks the connection, searches for a single player, rejects the user themselves and fills in the opponent or an error. Any fix to this logic has to be repeated four times and can drift between copies. I want the shared lookup written once. Each lookup should keep its own credential kind, its "Cannot find user with …" wording and its own way of reporting failure to its caller.

Today FindOpponentByGoogleAction does the whole job itself. In Start it terminates with a "Not Connected" log if Telbeto's loginType is NONE. Otherwise it calls SearchForPlayers with PlayerCredentialType.GOOGLE and a single-item criteria list. In the callback, success requires a SUCCESS status, at least one player, and a first player who is not the current user. On success it sets MatchType to Friend, copies the opponent's ID and nickname into the params and finishes. On failure it sets Error and an ErrorDescription built from "google id", terminates, and then calls its bool failure callback with false. The Facebook, e-mail and nickname actions repeat this almost word for word. The only differences are the credential type, the label, the failure callback's signature, and whether MatchType gets set.

I'll move the connection check, the search and the result handling into an abstract base class. Its constructor takes the credential type, the credential value, a label for the error text, and the params. Subclasses override a required not-found hook to call their own callback. E-mail passes the params and the others pass false, so a single shared callback type won't fit. An optional found hook covers the per-type extras, which is how the Facebook action keeps setting MatchType. The params field becomes protected so the hooks can reach it. The base still calls the not-found hook after Terminate and the found hook before Finish, so that ordering stays the same.

The base class no longer sets MatchType itself, so the Google action needs a careful check: its old success path did set it. Tests should pin down, for each subclass, the credential type searched and the exact error text. They should cover the self-match case being reported as not found, and exactly which params (including MatchType) are written on success. They should also cover when the failure callback fires and with what argument. When the user isn't logged in, the action terminates without any callback.